The Rose v3.1 importer builds associated axes and points with explicit (IGeometryXYZ) casts on values that already have a usable type. These redundant casts add noise and hide the real types. Remove them here, consistently with the same cleanup in the sponsors and the v4 importer, without changing import behaviour.

In this importer, the axis and point read back from the entity go into the DesignAssociatedAxis and DesignAssociatedPoint constructors through an explicit (IGeometryXYZ) cast. The sponsor classes do the same in their import paths. The v4 importer and DesignComponent carry similar wrapping casts, such as (java.util.Enumeration) around ForwardIterator, (IRemote) before Orb narrow, and (object) before null checks. I'm treating the (IGeometryXYZ) cast as redundant: the local is probably already declared as an IGeometryXYZ or a subtype. I'll confirm that before dropping it, because if the local were a wider type, removing the cast would just fail to compile.

Dropping the cast leaves the arguments and their order unchanged, and keeps the comment about the final flag being false. The other option is to retype the locals, but simply removing the cast keeps the edit minimal. The same cleanup has to land in both sponsors so all the construction sites stay consistent. I see nothing new to test. An existing import round-trip of associated axes and points should still produce the same producer and flag values.